The absence queries in the class dashboard code for `DataGeneratorDT` keep their SQL text in a local variable named `sql`. They then call the shared `SQL` helper (`SQL.Q`, `SQL.Parameter`) in the same scope. Visual Basic ignores case in names, so inside those blocks `SQL` points at the local string and not at the helper. The calls that run the query and bind its parameters do not reach the helper. Both the professional and regular branches should build and run again, with the same SQL, parameters and results as before.

Each branch that counts absences follows the same pattern. `GetAbsentismoOutras`, the per-term loops over `momentos`, and the other fixed three-term method all start with `Dim sql = "select count(distinct ...)..."`. A later statement passes that string into `SQL.Q(BdItem.Default, sql, SQL.Parameter(Of Integer)("anoLetivo", anoLetivo), ...)`, or into the `BdItem.Legacy` version. Visual Basic treats names without regard to case, so once `sql` is declared in a block, every `SQL.` in that block binds to the local `String`. It no longer binds to the helper.

What happens next depends on the project's `Option Strict` setting, which I still need to check. With strict on, `String` has no `Q` or `Parameter` member and the file probably fails to compile. With strict off, the calls may be late-bound against a string and fail when they run. Neither outcome is what anyone wants. The query text itself is fine. Only its holder's name clashes.

I'll rename the local to `query` in every block where it is declared, and at each use in `SQL.Q` and `dt.Merge(SQL.Q(...))`. Another option is to qualify the helper with its full namespace at each call. That leaves a trap, though: the next person who writes `Dim sql` falls into it again. It also makes the long parameter lists even noisier. The other generators, `DataGeneratorDocente` and `DataGeneratorDirecao`, have the same clash, so I'm renaming there too. In the teacher code the variable is reassigned later (`sql = "select count(PK_LinhaMatriculaFalta) ..."`) and fed through `FormatWith` nine times, so every one of those uses has to move together. The new indiscipline code for teachers should stay clear of the clash by naming its constants with a `query` prefix. A string literal's contents never count as an identifier, so the many `from M_...` fragments need no change.

On scope, each `Dim query` sits in its own `If`/`Else` block or inside a `For Each` body. Reusing the same name across the professional and legacy branches is therefore legal, just as it was with `sql`. I must not leave a single `sql` behind in a block where I renamed the declaration. If one remains, it resolves straight back to the helper type and gives a confusing error instead of the intended string. I also need to confirm that neither the class nor any other part of this partial class declares a member named `query` that the new locals would hide. That needs a look across the partial files, although the new teacher constants use longer names.

Nothing about behaviour should move. The SQL strings are byte-for-byte the same. So are the `.Date` truncation on each date parameter, the per-period `Inicio`/`Fim` binding, and the merge of later results into the first `DataTable`. The `Periodo` and `Momento` literals and the `UNION` reasoning in the comments stay accurate.

A test should run each absence method against a class that has the professional flag set and one that does not, so it reaches both `BdItem.Default` and `BdItem.Legacy`. It should then check that the returned table has the expected `NumFaltas`, `FK_TipoFalta` and `Periodo` or `Momento` columns. In the per-term path, the rows from every period should appear after the merge. At the very least, the project should build with `Option Strict On`, and a search for any `Dim sql` next to a `SQL.` call should come back empty.